The settings dialog names its controls by where they sit, such as tab1Panel2ComboBox or tab4TopRightButton, not by what they do. Nobody can tell which combo box holds the update interval and which holds the logging level without opening the designer. That makes the form code hard to read and easy to get wrong. I want every tab page, list, combo box, hidden editor and button on the dialog to have a name that says what it is for. The dialog should behave exactly as before, and its tests should keep checking the same controls.

In the form code, the tabs are tabPage1 to tabPage5, and the controls are called things like tab1Panel1ComboBox, tab2HiddenComboBox, tab3HiddenTextBox and tab5Panel1LeftButton. StoreAppSettings reads tab5Panel1ComboBox for the logging level and tab1Panel3ComboBox for the default-printer question. Its comments have to explain which index means what, and a plain reader cannot tell which combo is which from the code alone. I'm renaming them by purpose: generalTabPage, printersTabPage, titleTabPage, apiServicesTabPage and debugTabPage for the tabs. The controls become languageComboBox, updateIntervalComboBox, askSwitchDefaultPrinterComboBox, loggingLevelComboBox, primaryPrinterComboBox, printersListView, printerProfileComboBox, titleReplacementsListView, titleReplacementTextBox, apiAccessListView, openLogFileButton and removeApiKeyButton.

The renames themselves sit in the designer file and in the form's logic, covering init, store, and the title-replacement moves. Those are compiler-checked, so a missed reference fails the build. The test class is different. It reaches private fields through string lookups in Field<T>("...") and opens the dialog on a tab by passing a tab page name to Open. Those strings are not checked at compile time, so every old name in the tests has to be swapped by hand. Otherwise the lookups probably fail at run time and the tests break for the wrong reason.

I'm keeping the reflection-by-name approach rather than switching to nameof or widening access to the controls. The fields are private designer fields, and making them internal only to help the tests would change the form's surface for no user benefit. Finding controls by their displayed text would tie the tests to translations. So the tests keep their structure, and only the string literals change.

Some names stay as they are, and I must not touch them. settingsTabControl, cancelButton, okButton, moveUpButton and moveDownButton are already descriptive. The method names the tests invoke through Call also stay the same: RemoveApiKeyButton_Click, AddTitleReplacement and MoveRuleUp. The PrinterRow helper looks up the printers list by name, so it changes too. The round-trip test opens on the general tab twice, and both calls need the new name. One thing still needs a look: whether resources or translation files are keyed by control name, because renaming a control could then silently drop its localized text. The .resx and any translation mapping probably need the same renames.

The tests should pin down that each control still plays the same role after the rename. Loading settings should select the expected update interval, ask-switch option, logging level, language and primary printer. Editing a printer row through the profile combo should store the new mapping. Removing an API key should leave only the others. The title-replacement tests should keep numbering duplicates and keeping the selection through moves and edits. Opening the log file should still reach Process.Start. If any test passes only because a lookup now hits a different control, the rename has gone wrong, so each new name has to map to the control its old name pointed at.

I'm not changing any test's assertions or data. The expected values, such as the Deutsch and English languages, the Office profile, the Draft prefix, the apiuser01 entry and the selected indices, stay as they are. That way a green run shows the renames changed nothing in behaviour.